The Percent Change and Value Change reports have no test, and it is unclear whether the system templates for them produce correct reports. A run over a symbol list between the template's from and to dates should give a Change sheet where each symbol's close is compared with its close on the first date, as a percent or as a value, and a chart with one series per symbol. The finished report drops the Template Info sheet, but the Reports Viewer must still recognise which kind of report it is so that it gets the right buttons.

The suite already checks the generated Group Rotation template by rounding the cells of its indexes sheet, but nothing covers the two change reports. The template generator now writes "Percent Change.xlsx" and "Value Change.xlsx" from one routine that takes a type and a title. Because the same layout sits under both files, I want a single theory with one InlineData row per file, carrying the expected AAA and BBB changes for each.

I use the existing listWithBars helper with six closes per symbol. I set ER_SETTING_FROMDATE to 2024-01-01 and ER_SETTING_TODATE to 2024-01-08, which should probably cover all six bars, putting the last date in column G. The expected values are easy to check by hand. For Percent Change they are (16 − 10)/10 and (30 − 20)/20. For Value Change they are 6 and 10. B4 has to be exactly zero because the first date is compared with itself. BBB drops below its first close partway through, so intermediate cells go negative, but I only pin the first and last columns. I also check that B3 holds the first date and that A4 and A5 hold the symbols in list order, since the generator puts dates in row 3 from column B and symbols in column A from row 4.

The test picks the task class from the first letter of the file name and casts to ExcelChangeTask. That keeps the body shared. It also assumes both concrete tasks derive from that base, and I still need to confirm that.

The harder point is the template type. The task removes Template Info from the report, so ER_TEMPLATE_TYPE no longer points at a live cell. The generator therefore also writes the type into the name's comment. ExcelReportsHelper.GetTemplateType has to fall back to that comment, and I still need to check whether it already does. The test should pin two things: the sheet is null in the report, and the type still reads back as PctChange or ValChange. It should also confirm that the chart named "Chart" on the Chart sheet has one series per symbol, named AAA and BBB.